In the printing code that lays out two text halves side by side, the variables that hold the measured heights of the left and right texts are named as widths. This misleads anyone reading or maintaining the layout logic. The names should reflect that they hold heights.

Right now the code measures the left and right text with g.MeasureString, passing fonte and the half width larguraMetade as the wrap width. It takes .Height from each result and stores it in variables called larguraEsquerda and larguraDireita. It then uses Math.Max of the two to get alturaMaxima for drawing. The behaviour is correct, but the names say "width" for values that are heights. Beside larguraMetade, which really is a width, that is easy to misread, for example by passing one of them where a width is expected.

I'm renaming them to alturaEsquerda and alturaDireita, which matches the existing comment about measuring real heights and matches alturaMaxima. This is a pure local rename. The only use is the Math.Max call, which I update in the same place. Nothing else in the method should reference these locals, but I'll check that the build is clean. There is no behaviour change, so there is nothing new for a test to pin down beyond the existing printed output staying the same.